When a player claims two task rewards that each carry a bonus, one after the other in the tasks dialog, the second claim does not reliably go through cleanly. The bonus may not be stored, or an exception may be logged. Each claimed row should fly its own bonus, and both bonuses should end up among the available bonuses without errors.

The task rewards flow has tests for diamond rewards and for the day set's chest, but nothing covers claiming two bonus rewards in a row. I suspect the bonus fly animation or reward storage holds state for one claim only. If so, a second claim made while or after the first one flies could reuse or drop that state and never reach storage. It might also throw, and the exception would only show in the log. I want a test that pins down the behaviour a player sees, so the fix can be checked against it.

The test takes the first two of the day's tasks from SetDayTasks. It marks them completed at their CompleteValue, with no diamonds and a BonusCount of 1, then broadcasts the tasks-changed message and opens the dialog. It clicks the first row's getButton twice, waiting between clicks, because the claimed row probably leaves the list and the next one takes its place. It then asserts that GetAvailableBonuses holds exactly two bonuses and that nothing logged through Player.Logged contains "Exception". Other tests are getting the same error-log check, so I use it here too, since a swallowed exception would otherwise go unnoticed.